On the shopping page, pressing search again before an earlier search finishes mixes results. The older search keeps running and adds its Gumtree and eBay items into the list after the newer one has cleared it. The item count then no longer matches the latest keyword. Only the most recent search should fill the results.

SearchButton_Clicked is async void. It clears items and then awaits two network fetches in turn, first Gumtree and then eBay, calling AddItems after each one. Nothing stops a second click while the first is still waiting. The second click clears the list, but when the first click's fetch returns it still calls AddItems, so stale items land under the new keyword and the "items found" label counts them too. Disabling the button would also work, but then the user could not change the keyword mid-search. Cancelling the HTTP call would need a token threaded through Connection.GetHtmlStringAsync, which probably takes more work to check.

Instead I keep a counter field, searchRun. Each click takes its own run number by incrementing it. After each await, the handler compares its run against the field and returns early if a newer click has started. That covers both fetch points and also skips the label update for a superseded run. The handler only updates the field on the UI thread, so a plain int should do. A test should start two searches with the first one's fetch delayed, and check that only the second keyword's items and count remain.